The procurement price screen in the TacticsManager view has two naming problems. The private method that saves procurement price details is misspelled "Procument", and the comment that describes it repeats the typo. A local variable in the import loop is named "rowss". These names make the code harder to search and read. I want them corrected, with no change in behaviour, so that later maintenance on the save and import paths is less error-prone.

The save path currently calls DoAsync(SaveProcumentPriceDetail) and casts the result to int. The method itself is declared later in the file as a private object-returning method, and its doc comment says 保存采购明细. The spelling "Procument" is off from "Procurement", which the rest of the code uses, for example in ProcurementCategory and _procurementPriceID. That makes a search for "Procurement" miss the method. The comment above the call site also repeats the misspelling where it explains that the method fills _strMsg by ref for the RETURN_IS_EXIST case.

I'll rename the method, its one call site, and the comment mention together. The method is private, so I expect the references inside this class to be the only ones. Still, I should search the project for the old name before building, in case anything reaches it by reflection or through a string. Nothing in the lines I'm touching suggests that.

In the import loop, each listPDI entry filters dataSet.Tables[0] by OnlyCode and GradeID. The matches go into a local called "rowss", and when there is at least one match the first is imported into dt. I'll rename it to matchedRows so it says what it holds. The filter, the sort, the Length check and the import of element zero all stay exactly as they are. This is a pure rename, so no new test is needed beyond a clean compile. A quick manual check that saving still shows the duplicate message on RETURN_IS_EXIST, and that import still fills GradeName and ProcurementCategory, confirms the behaviour is unchanged.